In GameBattleUnitManager, the player and helper unit lookups compare unitType against the bare numbers 1 and 2. A reader cannot tell what those numbers mean, and they can drift from the shared battle target-type definitions. The filters should refer to the named target types for player and friend.

GetUnitByPlayers filters this.units for unitType == 1, and GetUnitByHelpers filters for unitType == 2. Nothing in the code says what 1 and 2 stand for. BattleConst.TargetType already names PLAYER and FRIEND, so I want these two filters to compare against those enum members, cast to int because unitType is compared as an integer. That keeps the meaning visible at the call site. It also means a renumbering of TargetType would be picked up automatically instead of silently breaking the lookups.

This is only correct if PLAYER is 1 and FRIEND is 2 in BattleConst.TargetType. I still need to confirm those values before relying on it, or the lookups would quietly return different units. The other lookups in this class, such as the living-ally and enemy ones, probably use literals too and deserve a look for the same cleanup. A test should build a mixed unit list and check that each lookup returns exactly the player units or the helper units, matching what the current literals return.